The login scene's registration and password-recovery flows misbehave. Both registration windows (the step-by-step registry and the older form) stay active while the user is on the login screen, so they react to server replies meant for other panels. Going "Back" from the username step hides only that step and leaves the registry window up. Finishing password recovery hides the recovery panel and shows nothing after it, which strands the user. The old form's second-step check also looks at every input field in the scene, not only its own. Registration should open and close cleanly, and recovery should return the user to login.

Right now the scene builder wires the "Registrarme" button straight to registry.ResetRegistry, and the registry and register objects are left active after RegistrySteps and RegisterForm build them. Since they are live from the start, they probably take server responses that belong to login or forgot-password. The fix is to mark both inactive once they are built and have the open button first set the registry GameObject active. ResetRegistry then runs as a second listener, and the login panel hides after that. Listener order matters, because ResetRegistry may touch children that need an active hierarchy. The "Atrás" button on the username step deactivates only username.gameObject, so the outer registry container stays open. It should deactivate registry.gameObject so the whole window closes. Hiding it per panel would not work, because the container is the thing that listens.

For recovery, ForgotPasswordPanel's completion handler logs a message and calls Hide() and nothing more. I'm adding a loginPanel reference on ForgotPasswordPanel and assigning it in the scene builder, so completion can call loginPanel.Show(true). Finding the login panel at runtime would also work, but an explicit reference fits how the builder already wires other fields. In RegisterPanel.GoToSecondStep, FindObjectsOfType<InputField>() picks up fields from other panels. I'm limiting it to firstStep.GetComponentsInChildren<InputField>(). One thing to check: GetComponentsInChildren skips inactive children by default, so a hidden first-step field would not be counted.

Tests should pin down four things. Both registration objects start inactive. The register button activates the registry, then resets it and hides login. Back on the username step deactivates the registry root. After recovery completes, login is visible.